The layer-type keys that the surface lookup returns are moving from fixed literal words to values held in the hidden text table. The point-on-surface tool still compares the lookup's answer against the old named keys. It should compare against the same text ids the lookup uses: 42688 for no surface, and 45294, 45307 and 45314 for raster, TIN and TIN break area. That keeps the tool's enabled state and its click handling matching the lookup, with no silent mismatch.

Right now `ETS_PointOnSurface` branches twice on `LayerFinder.ET_SurfaceLayerType(WindowInterop.ProfileName)`. In `Enabled`, it turns the tool off when the answer equals `gETNotValid`. On click, it picks a raster, TIN or feature layer by matching `gETPointType`, `gETBreakDelineateType` or `gETTINBREAKAREA`. Any other answer, or a missing layer, ends the click with no message. Those names are becoming read-only fields filled from `App.StringTable.sw` with ids 42688, 45294, 45307 and 45314. Elsewhere, callers such as the volume and slope/aspect forms are moving to name the text id directly instead of the module field.

I want this tool to follow the same rule: name the kind by its text id. Then the comparison and the lookup's answer both come from one table entry. VB's `Select Case` takes non-constant case expressions, so keeping the field names would probably still compile. But the new convention treats the id as the marker, and reading the id at the point of use keeps this file aligned with the others. I plan to use `StringTable.ET_StrRes` here. I still need to check that it yields the same value as `StringTable.sw` for these ids. If it does not, every case would fail to match and the tool would silently do nothing.

The doc comment on `Enabled` should name string 42688 instead of the old constant. The control flow stays as it is: the layout-view and no-profile checks come first, and unknown types still exit quietly. A test should pin down three things. A profile with no surface leaves the tool disabled. A raster profile enables it. A click on a raster, TIN or TIN break area profile reaches the matching layer lookup and takes its spatial reference.